The Cloud9BravaZo wrapper drives two terminal models, I9 and M6, but its field names hide which is which. The I9 controller is called sdkController, though the M6 one beside it is also an SDK controller. The combined date-and-time string used to build trade parameters is called dataStr in one method and temp in another. A similar buffer in the library's terminal date/time handling is called dateNumToStr. I want these names to say what they hold, so the I9/M6 branching and the date handling read correctly. Nothing that is sent to a terminal or logged should change.

Today the class keeps two controllers as private fields: sdkController, obtained from bravaZo.I9Controller.GetInstance, and m6Controller, obtained from bravaZo.M6PlusController.GetInstance. Both get the same TerminalInfoListstenerCall. Every operation except the I9 EMV start (open, close, stop trade, AID and public key download, terminal info) branches on ldeviceType.Contains("I9"), and the I9 EMV start calls the I9 controller directly. The I9 branch calls sdkController and the else branch calls m6Controller. Read cold, "sdk" suggests a general or default controller rather than the I9-specific one. Someone maintaining the M6 path could easily think they should call it too.

The date-time naming has the same kind of problem. In the M6 trade builder, getCurrentDate() and getCurrentTime() are joined into dataStr. That string feeds TAG_1F03 and is sliced with Substring(2, 6) for 9A and Substring(8) for 9F21, so its meaning matters for the offsets. "dataStr" looks like a typo for "date" and could be mistaken for the EMV data buffer (emvData) next to it. In the I9 path the same value is called temp, which says nothing. In the library's terminal reply handling, the bytes copied out for getTerminalDateTime are held in dateNumToStr, while the log line right after already calls them terminalTime.

I am going to do a plain rename. The field becomes i9Controller, so it pairs with m6Controller. Both date-time locals become dateTime, and the library buffer becomes terminalTime, matching its own log text. The repeated if/else on the device type might tempt me to put both controllers behind a common interface and pick one at construction. That would change how calls are dispatched, and I have not checked that the two controller classes expose matching signatures for every call. It is a bigger change with its own risks, and it should be a separate piece of work. This one should leave no doubt that it changes no behaviour.

The rename has to reach every use. For the field, that is the GetInstance assignment and the calls to openPort, close, stopTrade, downloadAIDParameters, downloadPublicKey, GetTerminalInfo and startEmvProcess. The field is private, so outside code cannot reference it by name. I still need to search the project for anything that finds members by string, such as reflection or serialization, though probably nothing does. The two dateTime locals live in separate methods, so there is no clash. I need to confirm that no other local called dateTime already exists in those method bodies. The library rename is confined to one block and only touches the Array.Copy target, the log call and the listener callback argument.

The log text stays as it is. "date: " in the M6 builder and "getTerminalDateTime terminalTime: " in the library are not changed. Anyone grepping logs will see the same output. The hex tags, lengths, the ASCII amount encoding and the substring offsets are also left alone. Only the identifiers holding them change.

A test for this should pin down that nothing observable moved. With a fixed clock, the M6 parameter string and the 9A/9F21 segments of emvData should match what they were before. The I9 emv_param passed to startEmvProcess should also be byte-identical. A device type containing "I9" should still send every call to the I9 controller, and anything else, including an empty string, should still go to the M6 one. onGetTerminalDateTime should receive the same hex string for the same reply bytes. Beyond that, a clean build is the main check that no reference was missed.